The authorization attributes for the DadosPdvDS entities TempoMedioAutorizacao, TempoMedioClient and vol can check a request against the wrong headers. The framework shares one attribute instance between requests. Once any request supplies a DadosPdvDSDomainService through its context, that service is remembered, and later requests keep being validated with its Headers instead of their own. Each Query, Insert, Update and Delete check should use the service from its own call's context, or the current HTTP headers when there is none. A service passed explicitly through Authorize should still take priority.

Each IsAuthorized override in this file follows the same pattern. If the instance field _domainService is null, it asks the AuthorizationContext for a DadosPdvDSDomainService and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type, the entity key and either the field's Headers or ServiceHelper.GetHttpHeaders(). Nine overrides do this: one Query check for TempoMedioAutorizacao, and Update, Insert, Delete and Query checks for both TempoMedioClient and vol.

The trouble is the write-back. The attribute instance is shared across requests, so the field is shared state. The first call that finds a service in its context fills the field, and from then on the null test never passes again. Every later request on that instance, whatever its own context holds, is validated with the first request's Headers. The header source should be decided per call, not fixed on the instance.

My fix is to read the field into a local, fill the local from authorizationContext?.GetService(...) when it is null, and pass the local's Headers, or the HTTP headers when there is no service, to ValidateAuthorization. The field is still read, so a service placed there deliberately, which I believe Authorize does, keeps winning over the context. Nothing found in a context is stored any more. I considered clearing the field after use or locking around it, but both leave concurrent requests racing on one field. A local has no shared state at all, and it keeps the current precedence and fallback as they are. The cost is one GetService lookup per call instead of one per instance, which is negligible next to the validation itself.

Edge cases: a null authorizationContext still yields null through the null-conditional, so the HTTP headers are used as before. A context with no DadosPdvDSDomainService, or one whose service is of another type, behaves the same way. The operation types, entity key strings and the trailing false argument stay exactly as they are in every override, so permission lookups are unchanged. What stays open is a field set through Authorize, which remains shared across requests on that instance. That is outside what I am changing here.

The same pattern almost certainly appears in the sibling generated authorization files for other DadosPdvDS entities. In those, the field is filled from the context in the same way, sometimes with an explicit null check rather than ?. and sometimes without the final false argument. They all need the same treatment, and any doc comments saying the resolved service is cached should be reworded. I still need to check the Authorize method in this file and confirm that it assigns the field the way I expect. I also need to search the project for remaining assignments of _domainService inside IsAuthorized overrides.

A test should build one attribute instance and call IsAuthorized twice, with two contexts that supply services with different Headers. It should assert that ValidateAuthorization receives each call's own Headers, not the first call's. It should also pin down three more things: a null context on the same instance falls back to the HTTP headers even after an earlier call saw a service; a service set through Authorize is used in preference to the context; and the entity key and operation type passed for each of the nine overrides are unchanged.